Once events have been read, the chart area keeps showing the events, and there is no way to see the load profile already read into memory without reading it from the relay again. Clicking the profile-view button should redraw that profile, with the cursor readouts giving profile values again.

Reading events draws the events chart into work_buffer, the same buffer the compressed profile overview uses and the cursor readouts read from. After that, perfil_buffer still holds the profile, but nothing I can find rebuilds the overview from it, so button6 probably needs its own Click handler. Reading from the relay again would be slow and is not needed, since the data is already in memory. If Binary is selected, I can reuse radioButton_binaria_perfil_CheckedChanged, which already draws the binaries. Otherwise I repeat what the end of a profile read does: clear both fixed cursors, set FatorDeCompressaoPerfil to 154 and perfil_tipo to 'M', refresh the cos φ state, rebuild the maxima with MakeMaximum_PU_HS_RTD_154, find the window maxima, reset buffer_offset, call grafico_pc over 853 columns, and restore the SizeWE cursor.

A test should read the profile, then read events, click button6, and move the mouse to column 1. It should check three things: the cursor point is 154, label_dia shows the date of point 154, and PU1 shows the maximum over points 154 to 307. Together these show the readouts come from the rebuilt overview and not from leftover event data.